In the creditor approval list under company settings, the resource column shows employee names from the employees loaded when each row's text block first appeared. When employees load again, rows already on screen keep the old names and may show blanks or outdated names for newly added or changed employees. Displayed names should follow the latest employee data after every load.

Right now `resourceTextBlock_Loaded` binds each resource TextBlock's Text to "ResourceId" through the `EmployeeNameForTextBlock` converter. It passes a `new List<Employee>(domainContext.Employees)` snapshot as ConverterParameter, and its comment says later loads don't reach that binding. The converter parameter is fixed when the binding is made, so a text block created before employees finish loading, or before a reload, keeps resolving IDs against stale data. The load-completed handler resets `focusOnNewRecord` but does nothing to those text blocks.

I want to keep the snapshot-parameter approach rather than rework the converter into a multi-binding or have it read the context live. That is a bigger change across other files. Instead I'll record each text block the first time it loads, in a list, skipping duplicates because Loaded can fire more than once. At the end of load completion I'll call the same handler on each recorded block so it gets a fresh copy of the employees. I'll iterate over a `ToList()` copy so the handler adding to the list can't break the enumeration. One thing to watch is that the list holds on to text blocks from recycled or removed rows, which probably means some memory growth. A test should show that a row already on screen shows an employee's name after a reload brings that employee in.